The server class has to compile under an older Visual Basic language level that has no generics and none of the newer syntax: no `List(Of ...)`, no `New X With {...}` initializers, no `If(...)` operator, and no inline lambdas. Today it relies on all four, so it does not build there. Rewrite the class in that older style without changing any behaviour. Authentication, the notices sent to players and schedulers, playlist item ordering, folder listings and ticker text must all come out exactly as they do now.

The class leans on newer Visual Basic features in many small places. Notices such as tSetSystemTime, tPlayerConnected, tLogServerMessage and tPutFile are built with object initializers. Connect, Send, Items and FolderInfo choose values with the `If(a, b, c)` operator. Find, ReplaceRows, FolderInfo and TextOf collect results in `List(Of ...)`. PlaylistItems sorts with a lambda comparer, and TextOf passes a lambda to Regex.Replace. Each use has a plain equivalent, so the job is a mechanical rewrite. The only care needed is keeping the meaning exact.

For the data helpers I switch to ArrayList. Find returns one, and so do its callers: SaveSetting, RowOf, ReplaceRows and the GroupPlayer update. In SaveSetting the row needs an explicit CType to DataRow before I index "Value". RowOf returns rows(0) through its DataRow return type. The class already uses late binding, as in value.DBID, so that conversion should be accepted, though it is worth confirming that the project settings allow it. In Items, the `If(...).ToArray` becomes an IEnumerable that starts as the table's Select() result and is replaced by Find's list when a column is given. Both can be walked with For Each.

Where a caller needs a typed array, ArrayList.ToArray has to be given the element type. FolderInfo.SetContent probably expects IOFileInfo and IODirectoryInfo arrays. String.Join needs a String(), so TextOf casts the result of ToArray(GetType(String)). The lambda in TextOf becomes a small shared function that takes the Match and formats Now with group 1. That gives the same result as the lambda did.

PlaylistItems sorts by Sequence using Array.Sort with a key array of sequences and a parallel array of items. List.Sort was already unstable, so equal sequences gain or lose nothing in ordering guarantees. An empty playlist gives arrays declared with upper bound -1, which are valid zero-length arrays. Notice now assigns its return variable in each Case and sets Action once afterwards through late binding. This relies on every t-type exposing Action, which the initializers already assumed.

Some details shift without changing the outcome. In Connect, IsAlive and the disconnect path, I now look up PlayerByName before checking IsPlayer and combine the two with `And`. For a scheduler this means an extra lookup whose result is ignored. That only matters if PlayerByName has side effects, which still needs a look. In Connect the setting starts as the scheduler string and is overwritten for players, the same choice the `If` made. Send's filter uses a boolean that defaults to toSchedulers and is replaced with the player test for player sessions. The unused System.Collections.Generic import goes away. Other files that still use generics or initializers probably need the same treatment, and I should check them.

Tests should pin down several things. Players use the player authentication string and schedulers use the scheduler string. Player connect, alive and disconnect notices go out only for known players. Send targets sessions by playerName without regard to case. PlaylistItems comes back in ascending Sequence, including for an empty playlist. FolderInfo returns typed file and subfolder arrays, with and without subfolders. A fixed ticker's ={VAR NOW fmt}= placeholder is replaced with the formatted time. A database ticker joins values with its record separator.